The window-size audit in MainWindow keeps its state and steps in a nested display class called `nh`. Another audit class called `nf` holds a reference to it. These names tell a reader nothing, which makes the audit code hard to follow and hard to maintain. Both classes need descriptive names that say which audit each one belongs to, with no change in behaviour.

Right now the audit method builds an `nh` instance and fills in its checks, output, observations, shell and owner. It then binds delegates such as RenderedAtAsync, SnapshotAsync and AuditCandidateStateAsync to that instance's settle, SaveProbeSurfaceAsync and RecordStageAsync members. The nearby comment only repeats the opaque name. `nh` is a partial class split across several files. `nf` is also partial and holds an `nh audit` field along with calls and completion. So a rename has to reach every partial declaration and every field type, or the build breaks.

I plan to rename `nh` to WindowSizeAuditScope and `nf` to SimulatedPrintAuditScope, and update the comment to match. I am renaming rather than merging or restructuring because this should be a pure rename. Both classes are private and nested in MainWindow, so nothing outside MainWindow should depend on either name. I still need to search the project for any remaining `nh` or `nf` references. The existing audit runs should pin this down: behaviour should be identical, and a clean build is the main check.